Error alerts in the workspace editing code, such as "Cant_edit_this_row" and "Invalid_cell", still get their text through the old `TalsaRix` name. Every call site should look up its strings through `Localizer`, so localization has one clear, consistent entry point across the codebase.

In this control, the alert paths fetch their text with `TalsaRix.Localized`. That covers a missing table or column when editing a row, and a missing column when handling a grid cell. The same pattern runs through the other workspace windows, the `QuickLookWindow` toggle button label, and the driver warning about column position. `TalsaRix` is an unclear name for a string lookup. The other call sites are moving to `Localizer.Localized` with the same keys, so this file has to follow or it will be inconsistent and possibly fail to build.

I am only renaming the receiver. The keys ("Cant_edit_this_row", "Invalid_cell", "Error"), the arguments to `Alert.ShowInMain` and the early returns all stay the same. I am not adding a wrapper or alias. The keys and call shape stay identical, so nothing else here needs adjusting. I still need to check that `Localizer` resolves from this namespace, and that no leftover `TalsaRix` references remain elsewhere. A test should confirm that these error paths still show the same localized text as before.